Several dialog-system PlayMaker actions never call Finish, so a state running one of them stays stuck unless something else moves it on. This happens both on success and on early exits such as a bad id or a missing object. Each action should finish on every path, so that FSM transitions like FINISHED fire reliably.

The action that changes a named dialog in OnEnter has three early exits: a negative dialogSystemId, a null owner target, and an id at or past the number of DialogSystemComponent entries returned by GetComponents. Each one simply returns. The normal path walks dSystem.Dialogs, changes the first dialog whose Name matches, and then falls off the end. Its own comment says it never calls Finish. Because nothing signals completion, the action stays active and the state never raises FINISHED. I'll call Finish right before each early return and once after the loop. That keeps the "silently" behaviour for bad input while still letting the state move on. I'll reword the comments to match.

Sending a failure event instead is an option, but the action has no event fields, and finishing silently matches what I'm doing in the sibling actions (hide dialogs, add templates, questions). Another sibling still has an early return after its GetComponents null check that does not call Finish, so that needs a look. Tests should cover a negative id, an id equal to the component count, a null target, no matching name, and a match. Each should end with the action finished.